After a successful batch in the lot dose dialog, the window closes right away, so the summary of how many doses were registered and which entries were not recognised cannot be read. The dialog should stay open with that summary visible. Once the user closes it, whether by the Cerrar button or the window's close box, the caller should still know that something was saved.

Right now `Registrar` writes the summary into `lRes` and then sets `DialogResult = DialogResult.OK`. The comment above that line says the dialog stays open so the text can be read. When a form is shown modally, though, setting `DialogResult` to anything other than None closes it. The summary flashes and disappears. The OK result is what tells the caller that data was written, probably so it can refresh, so I can't just drop it.

My approach is to record success in a boolean field, `guardado`, and apply OK only when the form closes. I'll do this in a `FormClosing` handler rather than in the Cerrar button's click handler, so the title-bar close box and Escape-style closes are covered too. The Cerrar handler calls `Close()`, which would otherwise leave a Cancel-type result.

Edge cases:
- Several batches in one session keep the flag true.
- A batch that throws goes into the catch block and never sets the flag.
- If nothing is ever saved, the close result stays untouched.

A test should check three things. After a successful registration the form is still visible and `lRes` shows the count. Closing afterwards by either route returns OK. Closing without any successful batch does not return OK.